Under Mono, graphs drawn in the SELDATIXView picture box do not update: the box keeps showing the image as it first looked, even though drawing continues through Graficos. Graphs should refresh correctly on Mono, as they do elsewhere, so users see current data.

When AltoGraf and AnchoGraf are both positive, the code creates a new Bitmap in Format24bppRgb for PicBoxTemp.Image, binds Graficos to it with Graphics.FromImage, and clears it to the box's BackColor. On Mono, the picture box apparently shows a 24-bit image in the state it was in at first, so later drawing through Graficos never reaches the screen. The cause is probably how Mono handles 24-bit bitmaps for display. The least invasive fix keeps the whole flow and only switches the pixel format to Format32bppRgb. I prefer that over reassigning Image or copying bitmaps after each draw, which would change the drawing logic.

The zero-size guard stays as it is, since a Bitmap still cannot have a zero width or height. A short comment should explain the choice of 32 bits, because the reason is not obvious from the code. The other view that builds its graph bitmap the same way needs the same format change and comment. A test should draw onto Graficos after the picture box has been shown and check on Mono that the displayed image changes.